The podcast list view no longer builds against the current KNControls library and iTunesController. It still uses old names: the iTunes status enum members, the "on" state of a table cell, and the interface that declares the column-header click handler. Some of its notification types and the track sort keys also resolve to the wrong thing. The audiobook view and the iPod profiles preferences are being brought up to date at the same time. The podcast view should compile again and behave exactly as it did: same sorting, same iTunes status icons, same copy checkbox handling, same reaction to "show this track" notifications.

The podcast view draws its table from a filtered track list. For the iTunes status column it maps the track's "isIniTunes" custom property to one of three bitmaps. When a column header is clicked it builds a TrackComparer for the clicked column and re-sorts, keeping the selection as Track objects. When the shouldCopy cell is clicked it reads the cell's state. It also registers with a notification centre for "MediaPlayer_TrackShouldBeShown". Several of these places name things the current libraries no longer define in that form. The status enum members are now kTrackFound and kTrackSimilarFound. The cell's on state is KNCellStateOn. ColumnHeaderClicked belongs to KNTableViewDelegate, not KNTableViewDataSource. The audiobook view and KNPrefiPodProfiles are getting the same renames, so I am following the same naming.

The notification centre field is declared as a bare KNNotificationCentre, but the NotificationCentre method that fills it already takes a KNControls.KNNotificationCentre to satisfy DataProvider. I will fully qualify the field and the TrackShouldBeShown parameter, so both match the interface signatures exactly. The audiobook view is doing the same, and that is better than relying on whatever the bare name happens to resolve to in this project. Why the bare name fails needs a look, but qualifying removes the question.

The sort keys are a subtler problem. Inside ColumnHeaderClicked the comparer variable is called trackComparer. Because VB is case-insensitive, TrackComparer.SortKey inside that method probably binds to the local variable and not to the class. So the nested enum is reached through an instance, or not found at all. I could rename the variable. But qualifying the type as MusicRescue.TrackComparer.SortKey fixes the lookup without touching the rest of the method or the selection-restoring code further down. For the same reason I am leaving New TrackComparer(...) alone, because a constructor call after New already resolves to the type.

One edge case needs care. The status column uses CInt on the custom property, and an unset property gives 0. The comment says any value other than Found or Similar must show the not-found image. If kTrackFound or kTrackSimilarFound has the underlying value 0, tracks never checked against iTunes would suddenly show as found. I need to check the enum's values in iTunesController before relying on the rename alone. The audiobook view uses CType to the enum instead of CInt. Either works for Select Case, so I am keeping CInt here.

The cell state comparison is a straight rename. The Else branch still treats anything other than on as not copying, so mixed or unexpected states still count as false, as before. ColumnHeaderClicked's Case Else branch is unchanged, so unhandled columns such as isPlaying and shouldCopy still report SortOrder.None. Other implementers of KNTableViewDataSource or KNTableViewDelegate elsewhere in the project may need the same move, and that still needs checking.

Testing starts with a clean build of the whole solution. After that I want to click every sortable column header in both directions and confirm the order and that the selection survives. I also want to check that "#" with no podcast selected sorts ascending by release date. Rows with found, similar and unset iTunes status should each show the right icon. The shouldCopy checkbox should flip the track's flag both ways. Finally, a TrackShouldBeShown notification posted for this provider should still select and reveal the track.